The pipe property extraction still uses the old insulation and medium vocabulary. The "-TI" marker checks for insulation type `Keine`, and the circulation operating case is chosen as plain `Zirkulation` or `RuheZirkulation`. Other parts of the hydraulic core now use `Ungedämmt` for the insulation type. The media are now PWC, PWH, a hot circulation return (PWH_C) and a cold-water circulation, and the operating cases are split into hot and cold circulation. Extracted properties should match this model, so that hot circulation returns are reported with the hot-water case.

Today `wEinheit` leaves the "-TI" marker off when there is no insulation option or when its `DämmstoffBerechnungsArt` is `Keine`. `GetZirkulationsBetriebsfall` returns `BetriebsFall.Zirkulation` for PWH and PW and `RuheZirkulation` for everything else. The domain enums have been renamed and split. The uninsulated value is now `Ungedämmt`, and the operating cases are `PwhZirkulation` and `PwcZirkulation`. The media now include `PWH_C` as the hot circulation return. The hygiene analyser likewise now groups PWH with PWH_C and PWC with the cold-water circulation.

I mostly keep the existing branching and swap in the new names. The only change in behaviour is adding `Medium.PWH_C` to the hot branch. Without it, a hot return would fall into the default branch and be labelled as cold circulation. PW stays in the hot branch because it is there now, although I should check whether PW still exists as a value. The marker logic is unchanged apart from the rename, including the null case. A test should check that PWH, PW and PWH_C segments get `PwhZirkulation`, that other media get `PwcZirkulation`, and that the marker is empty for missing or `Ungedämmt` insulation.